ChatMessenger's posting methods have single-letter names like `c` and `d`. Call sites cannot tell a system-channel post from a faction-channel post, so routing mistakes are easy to make and hard to spot in review. Rename them descriptively, with no change to behaviour.

In this file the loop over LotteryDisplay.pendingTemplates builds each award line with FormatAwardLine and posts it through ChatMessenger.c. Nothing in the name says the line goes to the system channel. Other callers use ChatMessenger.d for faction notices, and mixing the two up would be silent. My fix is a rename to AddSystemMessage, plus AddFactionMessage for the faction method. I am not adding wrappers beside the old names, because that would leave two spellings for the same thing. The call here keeps exactly the same argument. The loop, the 1-based award index, the show_type lookup and the clearing of the pending lists after the loop all stay as they are.

The rename has to reach every caller in the project, including the fully qualified global::ActivityControllers.ChatMessenger form. I also need to check each existing c versus d choice while I'm there. The main test is that the project compiles. A further check is that lottery award lines still appear in the system chat with the same text.